The base64 helpers in Z4Utility have names that hide what they do: GetFromSixFour and WriteToSF. Callers and readers cannot tell that these convert strings to and from base64. The helpers should be renamed so the names say so plainly, and every caller and test should be updated to match.

Z4Utility has three base64 helpers. GetFromSixFour decodes a base64 string and reads the bytes as UTF-16LE through Encoding.Unicode. An overload of it takes an explicit Encoding. WriteToSF does the reverse: it gets the Encoding.Unicode bytes of a string and returns Convert.ToBase64String. The code works, but "SixFour" and "SF" are unclear abbreviations, so I'm renaming the methods to GetFromBase64 and WriteToBase64. I'm not adding aliases. A plain rename keeps the API from having two names for the same thing, and the compiler will point out every caller I miss.

Both overloads need the new name. So does the comment in the decoder that says it matches WriteToSF. The column-string parser that calls the overload with Encoding.UTF8 also has to change. The round-trip unit test should keep checking that "한글 abc" survives encode then decode, now through the new names. That pins down that the Unicode encoding is the same in both directions and that the behavior has not changed.